In the import-table comparison, "show differences" mode hides modules whose import lists really differ. When a DLL such as KERNEL32 has the same import count and the same first name in both files but a later name differs, its block is treated as identical and dropped, both on screen and in the second output that uses the same rule. Separately, pressing Next Page on the last page moves past the end and leaves an empty view. Differing modules should always appear, and the last page should stay shown.

Both the on-screen drawing and the second path that reuses the on-screen match rule decide whether to skip a block by calling CompareStringInBytesEx on pFirstNameArray and pSecondNameArray. A return of 2 means both arrays match. A block is skipped only when that holds and g_nShow is 0. The lengths passed are nImportNameCount * 4 and nImportNameCount_2nd * 4. Each HINT_AND_NAME record takes 202 bytes, so this covers only a small leading part of the array. With a 202-byte record, four bytes per entry gets past the first record only when there are 51 or more entries. Any difference after that is invisible and the module is wrongly hidden. The fix is to pass count × 202 in both places so the full arrays are compared, and to keep the two calls identical. Computing the size from the struct would also work, but the two calls must agree either way. I still need to check that the arrays are really allocated and filled at 202 bytes per entry, so the longer compare stays inside them.

The next-page handler advances g_nCurrentPage by g_nPageSize whenever g_nCurrentPage < g_nMaxCount. From the last page that lets the start land at or past the block count, and then only the bottom spacer panel is drawn. I'll change the guard to g_nCurrentPage + g_nPageSize < g_nMaxCount, so the start moves only when another page follows. Pressing Next on the last page then redraws the same page. I'm not adding a clamp to the final page start, because this guard already prevents the overshoot.

Tests should click Next past the end and assert that g_nCurrentPage stops at the last page and the last module is still listed. They should also use a module with the same count and first name but a later differing name, and assert it still appears in difference mode.